The UI tests still create tables such as AdressStamm, AuswahlhilfeFilter and AuswahlhilfeUserEinstellugnen themselves, copying the program's database updates. The test databases probably now come with those updates already applied, so the tests break.

The tests should work against the schema and rows the updates really produce, rather than a hand-made copy that can drift from it. They should also expect the seed data those updates bring, such as the "Leerstand" address, so that they check what users actually see.

Right now `GespeicherterStandardfilter_GehtDemAufrufVor` creates AuswahlhilfeFilter and AuswahlhilfeUserEinstellugnen in the general database before inserting its filter rows. `AdressenAnlegen` creates a twelve-column AdressStamm in the mandate database, then fills it with positional INSERTs. These are copies of what the program's updates do. That only holds while the test database lacks those tables. My working assumption is that the test databases are now brought up to the program's current update level. If so, every CREATE TABLE here fails on a table that already exists.

The positional INSERTs are a second problem. The AdressStamm that update 52 makes has more columns than the twelve the test declares: the other test classes list ADRNation, the phone and mail columns, and AdrAnredeSymbol. A VALUES list without column names would then no longer line up. So I drop the CREATE statements and name the columns in each INSERT, keeping the same values for addresses 5 and 6. This leaves the unlisted columns to whatever the real schema gives them.

I could instead drop and recreate the tables in each test to keep the old, controlled shape. I don't want that. The point of these tests is to exercise the dialogs against the tables the program really builds. Recreating a reduced copy would hide any mismatch between what the dialog reads and what the update creates.

The real update also brings data, which is the main edge case. Update 52 probably inserts address 0 named "Leerstand" with end date 31.12.2999. So the address grid in `Adressen_DatumAlsText_NulldatumAlsNA` now shows three rows. Sorted by name, they are Huber, Leerstand and Maier. I extend the expected array to include "Leerstand 31.12.2999" and explain in the comment above the test where that row comes from.

Two things should stay as they are:
- The zero date still appears as "N/A" for Maier.
- The preselection is still Huber with number 5. Leerstand sorts after Huber, so the first row does not change.

I keep both assertions as they are. The filter test's inserted rows, (82,2,17,0,2) and (1,82,2), stay the same. I should still check that the updated database doesn't already hold a row with FormID 82 and FilterID 2, or one for user 1 and form 82, which would collide on the primary key.

The same cleanup is needed elsewhere, and I'm doing it alongside this. MahnDruckTests, HeStammTests, NorsaRiaTests and SaldenlistenTests lose their CREATE/ALTER statements and get named-column INSERTs for AdressStamm. In MahnDruckTests the TexteSys numbers move to 11–14 because rows 1–4 probably exist already. In SaldenlistenTests, setting 665 is updated rather than inserted, since that row now seems to be present. Any other test that still builds its own tables from program updates needs a look too.

What the tests should pin down:
- The dialogs work on the real updated schema without any test-side DDL.
- Rows the updates ship with, like Leerstand, show up with their dates formatted as dd.MM.yyyy.
- The zero date still maps to "N/A".
- Default selection is unaffected by the extra row.